The form tests cannot choose a department the way a user does. One test fills the internal-move department box by setting its Value and Text directly. That skips the drop-down tree and its Enter handling, so a break in the real pick would go unnoticed. The new-person entry test needs a department pick too. We want a shared, user-like way to pick a department by name in those tests.

The test helper already opens forms with Show and calls their private handlers by name through reflection. It has nothing for the department C1DropDownControl. So PsnMoveInsideMovesTheCheckedPersonToTheChosenDepartment writes "80" and "办公室" straight into cboNewDept, and the new InputPerson test would have to do the same. That tests our own assignment, not the form. I'll add a helper that does what a user does. It presses the box's single Button, casts DropDownForm to DropDownTreeViewForm, and asserts the form is visible. It then selects the first node whose Text matches, searching all levels recursively since departments nest. Last, it invokes dropDownTreeView_KeyDown with Enter through the existing Members binding flags.

I call the handler rather than sending a real key because other tests drive the forms the same way. If the name is missing, First throws, and that is the right failure. The move test should switch to the helper. The new-person test should check that the picked 第一社区 ends up as DEPT_ID 8 in M_PERSON.